When replay is turned off in the options, the replay manifest planner still reports diagnostics about routes. No routes are built in that mode, so those warnings misdescribe the traffic capture and make users think it is broken. With replay disabled, the planner should keep the disabled notice and the capture-level checks, but skip the route-based checks.

Today, when request.Options.Replay is ReplayPolicy.Disabled, the planner adds a diagnostic saying route generation was disabled. It then still calls AddManifestDiagnostics with an empty route list. That method runs the origin comparison and the empty-capture warning, which both hold whatever the policy. It also runs checks that look at the routes. One fires when exchanges exist but none has a response, and there are probably others after it. Against an empty route list those checks report problems with the capture that are really just the result of skipping route generation.

I plan to pass a routesBuilt flag, computed at the call site from the policy, and return early just after the empty-capture check. The origin and empty-capture diagnostics stay intact, and everything that depends on routes is skipped. I could test routes.Count == 0 instead, but that would also silence real findings when replay is enabled and legitimately produces no routes. The policy is the true cause, so I key on it. A test should run with replay disabled on a capture that has exchanges. It should expect the disabled notice and no route-related warnings, and confirm that an empty capture still warns.